Several test files create users by hand with raw SQL and their own MD5 password hashing, and each copy is written a little differently. Meanwhile the shared site helper takes no organization. Tests need one consistent way to create a user with a password, an organization and roles. That way, hashing and role setup stay identical and cannot drift between tests.

Right now NewEnterer hashes "pw" with MD5CryptoServiceProvider over UnicodeEncoding bytes, inserts into [User] with organizationId 1, queries the id back by credName, and inserts the XrefUserRole row for role 1004. Another fixture repeats the same steps with MD5.Create() and Encoding.Unicode for a viewer (role 1009) and an enterer (role 1004) in a given org. The site helper AddUser(name, password, roles...) exists but has no organization parameter, and that is probably why these tests wrote their own SQL. I'll have AddUser take the organization id as an explicit argument before the roles and return the new id. It stays the one place that hashes and links roles.

Because the organization argument comes before the role list, every existing caller has to pass one. The role-home-page test, the reports test and the user-admin tests all pass 1. So does DataManagerSeesOnlyTheirOrganization, which keeps its UPDATE to move the user to its organization afterward. I also need to drop the cryptography and text usings that are no longer used, and the other stray ones. A test should confirm that users made this way can log in with "pw" and land where their role says, and that the viewer sees only its organization's inventory.